Several test classes, including the Area 8 story and quest tests, each carry their own private copy of the same login routine. The routine boots the game world, sends the title's StartLogin, waits, and then checks that login worked. The copies have already drifted apart. Some check that equipment 3001 is loaded, one only checks for player data, and the Area 14 copy also hands back the server-side account. Any change to the login sequence has to be repeated in every copy. I want one shared login that every test class uses the same way, so all of them start from the same logged-in state.

In this class, Area8Tests, a private static Login does a fixed sequence. It touches GameWorld.server so the server exists, calls GameWorld.Boot, waits a second, executes "send Title StartLogin", and waits ten seconds. Then it asserts that DataManager can find equipment 3001. Every fact in the class that needs a logged-in player calls it first: the story, quest, event quest, quest point recovery and boss retry tests. Area6Tests has the same body, plus a comment explaining why the server is touched before Boot. Area10Tests differs only in its final assertion, which checks playerData instead of equipment 3001. Area14ShinouAndRankTests extends it: it reads the uid from playerData and returns the matching GameServer.Account from the server api's private accounts dictionary.

The real need is a single definition. Four near-identical copies in one "game" collection already disagree about what "logged in" means. A timing change, such as a longer wait or an extra step after StartLogin, would have to be found and edited in each of them. GameWorld is already the shared fixture every one of these classes reaches into for server and Boot, so login belongs there as a static GameWorld.Login.

I'll shape it to the widest caller rather than the narrowest. Area14 needs the Account back, so the shared version returns it. Callers that don't care, like everything in this class, simply ignore the result. For the success check, the stronger equipment 3001 assertion probably suits the seeded test account all these classes use, but I still need to confirm that Area10's facts don't rely on a state where that equipment is missing. If they do, the shared check should fall back to playerData. The ordering comment from Area6 should move with the code, because touching server before Boot is load-bearing: it starts the server and the HTTP proxy setting. Returning the account also means looking it up through the reflective Get helper, which Area14 reaches through its static import of GameWorld, so that lookup has to live in GameWorld too.

Every call site becomes GameWorld.Login(). In Area14 I'll keep the qualified name even with the static import in place, so nothing resolves to a stale local method by accident. The other helpers in these classes stay local, since their bodies differ from class to class: Area6's Open and OpenOwnProfile, Area10's OpenTitleShop and OpenGacha, and this class's Text, StartQuest, Me and Items. Other test classes not yet reviewed may have their own Login copies, and each needs checking.

There's no new behaviour to pin down. The existing facts are the test. Each must still pass when it goes through the shared login. The Area14 ones also cover the returned account: they change colPoint and exp on it and expect the game to see that, which only works if the lookup by uid finds the right account.